RecordLocatorResponse equality is wrong today. An empty response, or a subset of locators, counts as equal to a larger response, and the hash code follows the list reference rather than its contents. Two responses should be equal only when they hold the same locators, in any order, with the same count. Equal responses must produce equal hash codes so they behave correctly in sets and dictionaries.

Right now Equals only checks that every item in this RecordLocators list appears in the other's list. Because of that one-directional All over Contains, an empty list matches anything and a subset matches its superset, so equality isn't even symmetric. GetHashCode returns RecordLocators.GetHashCode(), which is a reference hash. Two responses whose lists have the same contents still hash differently, and a null list throws. I'll treat null as an empty list on both sides. Equality then requires equal Count plus containment in both directions. The rule stays order-independent and avoids a sequence comparison that would make order matter.

For the hash I'll start from the count and XOR in the hashes of the distinct items, handling null items as 0. XOR keeps it order-independent. Using Distinct keeps it consistent with the containment check, which ignores multiplicity beyond the count. Lists like [a,a,b] and [a,b,b] compare equal, and they also hash equally, which is acceptable. Tests should cover empty versus non-empty being unequal, subset versus superset being unequal in both directions, reordered lists being equal with matching hashes, and null lists.